The MISC code still relies on the CM_M namespace and calls the INI_FILE_HANDLING loaders with `out` arguments. The file-handling library's signatures now expect `ref`, so these call sites no longer match. MISC needs to build and load INI and XML files correctly against the current library, with the stale dependency dropped.

When a file is not an XML-style ini, this code calls IFH.Load_IsDrehbank_IniFile with `out size`. That works only if the library declares that parameter as `out`. The library now declares it `ref`, and the sibling calls (IFH.LoadIniFile, Xml.ReadElementWithSimpleAttribute, Xml.ReadElementWithAttribute) follow the same pattern, so each call site has to switch to `ref`. With `ref` the variable must be definitely assigned before the call. Here size has already been passed by ref to CheckIniFileType, so it is initialized. Other call sites, such as CD_Count_after and LetztesSpeichernLW, probably need a check that they are assigned first. The `using CM_M` directives look unused, so I am dropping them in each file.

I am not wrapping or adapting the library. Matching its signatures keeps the call sites honest. A test should load both a legacy ini and an XML ini for a lathe machine and confirm that size and the parsed values come through, including on an error path.